When the calendar's next arrow is tapped twice quickly, the two loads can overlap, so the strip may show events from a stale range. Also, an event that starts before the visible days and ends after them should fill every hour shown.

Each tap on the next arrow starts an asynchronous load of the following days. Nothing probably orders those loads, so a slow first load can finish after the second and draw its events over the newer range. The fix I want is for a later load to wait for the one already running, and for only the latest range's events to end up on screen. The test helper's Start no longer unsubscribes the model from "updateEvents", which suggests the model is moving off that MessagingCenter message. I still need to confirm that in the model code.

The test stores a "Later" event at hour 11, nine days ahead, taps next twice, and waits for the load. It then checks that the strip dates are for that day and that only slot 11 holds a block, "Later". This catches "Ahead" or a half-drawn range leaking through. Separately, generateEvents probably handles only events that start or end inside the three shown days. So I'll add a "Trip" event running from the day before to after the last day, and assert that it yields 72 entries, one for each hour.